This is a small cleanup in the SAF linear view code. Several spots are clumsy. `parsePropertyName` allocates a five-element array and then overwrites it right away with the result of the split. The `CommandEventArgs` built for the long-press, click and Return-key paths sits in a variable called `onelseEventArgs`, a name whose meaning is unclear. A nearby helper keeps its split result in a temporary only to return it. The code should read plainly, with no throwaway allocations and with meaningful names, and behaviour must not change.

Today `parsePropertyName` creates `new string[5]`, then assigns `propertyName.Split(':')` to the same variable and returns it. The first array is never used, and its fixed size of five suggests a limit on the number of parts that does not actually exist. The split always decides the length. Returning `propertyName.Split(':')` directly removes the wasted allocation and the misleading hint. The same applies to `splitEventName` in the related file, which stores the split result in `res` before returning it. Neither method's result changes.

In the long-press handler, the item-click path inside the view, and the "Return" case of the key handler, the code builds a `LinearViewCmdArgs` from the focused group and item indexes. It wraps that in a `CommandEventArgs` named `onelseEventArgs` and passes it to `itemLongClickCommand.Execute`, `itemClickCommand?.Execute` or `onItemClicked`. I'll rename the variable to `cmdEventArgs` in all three places. Each is a local, so nothing outside these methods can depend on the name. The arguments stay the same: `null` for long press and `e` for the other two.

There are no edge cases beyond confirming behaviour is unchanged. An empty string or a string with no ':' still returns whatever `Split` gives, as it does now. A test of `parsePropertyName` probably should pin down the length and contents of the result for zero, one and several separators. The click, long-press and Return paths should still deliver the same group and item indexes to their commands.